Pressing Enter in the PIN box starts an update even while one is already running, because it skips the check that the Start button is enabled. Enter should do nothing while an update is in progress. Starting a second update on top of a running one should not be possible.

Right now AmtronPinTextBox_KeyDown calls StartButton_Click whenever the key is Enter. Clicking StartButton itself is blocked while it is disabled, which is probably what happens during a running update. The keyboard path doesn't go through the button, though, so it starts a second update anyway. The fix I want is to make Enter respect the same condition as the button by also requiring StartButton.Enabled. I could add a guard inside StartButton_Click or keep a separate "running" flag. But the button's enabled state is already the signal the UI uses, and checking it at the key handler keeps the two paths consistent.

The test builds a MainForm, puts InstallationPin in the PIN box, disables StartButton, and raises OnKeyDown with Enter through reflection. It then checks that the StatusBar progress bar did not switch to Marquee, since that style probably marks an update as started. I'm also updating the file header comment, because the tests now cover the form as well as the MHCP jobs.